The link setup in RuanGuan_ assigns xRevType, yRevType and zRevType as bare integers, 1 and 2. Nothing in this file says what those numbers mean. A reader has to guess, or hunt through other code, to learn that one value pins an axis and the other lets it slide. The same settings appear across many lab object scripts, so the ambiguity repeats everywhere. The rotation and slide behaviour of each link should be readable at the point where it is configured, with no change to how objects link.

At the moment RuanGuan_ builds three link entries. The main link uses LinkTypeMain, and the two end links point at LinkToCenter1Name and LinkToCenter2Name. Each sets its per-axis rev types to raw integers. The main link has y set to 2 and x and z set to 1. Both end links have all three axes set to 1. Elsewhere, yRevType 2 sits beside rangeMin.y and rangeMax.y tolerance bands. That suggests 2 means the axis can slide within a range and 1 means it is fixed. The code itself never states this.

The Lab3D.RevType enum gives these values names: DingDian for fixed and HuaDong for sliding. I will assign enum members instead of adding local constants next to the existing LinkTypeMain-style names, so every script shares one vocabulary. Local constants would only spread the magic numbers into each class. The same substitution goes into the test tube, filter paper and other link scripts, mapping 1 to DingDian and 2 to HuaDong with the same meaning.

The risk lies in the values. DingDian must equal 1 and HuaDong must equal 2, and the rev-type fields on the link property type must accept the enum, or an implicit conversion must exist. I still need to check both in Lab3D and in whatever reads these fields, probably the code that snaps objects on link. If any reader compares against literals, it should move to the enum as well. A test should confirm that the underlying values of DingDian and HuaDong match the old integers. It should also check that a RuanGuan_ main link still reports a sliding y axis and fixed x and z.